When a new session starts, the server's session reply can include a pending free bonus, but the client ignores it. The free-coins feature therefore has no bonus to hand out until a later response arrives. The bonus delivered with the session should be collectable right away, and the prize popup should show the correct amount.

At present the account test builds a plain TestGame and checks free coins only after a COLLECT_FREE_BONUS reply has filled in FreeCoinsDataHandler. The session reply handler stores the user id and the lucky shot state, but it drops any free bonus in the session. A player who opens the game cannot claim anything until the handler gets data some other way. The fix is to read the free bonus from the session reply and pass it to FreeCoinsDataHandler, setting its receive time at that point. That means the session contract needs a free_bonus member. Waiting for a separate request would add a round trip and leave a window where the button does nothing.

The test should inject a COIN bonus of 40 into the session by editing TestGame.Session so the bonus sits before 'lucky_shot'. It then sends OnGetFreeCoins for COIN and asserts that the UIGenericPrizePopup shows "40". After that, the existing COLLECT_FREE_BONUS step still has to update the next bonus to 100. A session without a free bonus probably leaves the data null, which the handler should tolerate, but that still needs a look.